The loop that gathers the following siblings of a scene element uses a counter named num2. The name says nothing about its role, so the code is harder to read and review than it needs to be. I want it renamed to something meaningful without any change in behaviour.

The code takes Siblings and, if it is not null, starts at IndexOf(this) + 1. While that position is above 0 and below siblings.Count, it adds each sibling and moves forward. It returns the list wrapped in a ReadOnlyCollection. The counter is just a position in the siblings collection, so I'm calling it index. That reads naturally next to siblings[index] and siblings.Count. The same cleanup of vague num-style locals is happening in other helpers, so the naming stays consistent.

The change is purely a rename, so the conditions stay exactly as they are. When the element is missing from its siblings, IndexOf returns -1, the start is 0, the index > 0 check fails, and nothing is returned. The existing comment describes this and has to switch to the new name. A test should pin down three cases: a middle element gets only the siblings after it, the last element gets an empty collection, and an element missing from its siblings gets an empty collection.